When a warrior dies from an attack, the defense-finished event can fire twice. It fires once from the delayed report after death and again when the dying animation completes. Listeners that advance combat on this event may then step twice. Each defense, including a lethal one, should report completion exactly once.

When a hit kills the warrior, the hit handler starts a Dying animation. It also queues a delayed job through GameMaster.Jobs.AddJob with FINISH_ANIM_AFTER_DEATH_DELAY, and that job calls OnDefenseFinished. The animation-complete path calls OnDefenseFinished unconditionally once the dying clip ends, so a lethal hit reports completion twice. The existing comment even says so. The early report after death exists so combat doesn't wait on the full clip, so I want to keep that job and suppress the animation-path report instead.

I'll add a flag, set from !e.Warrior.IsAlive each time a hit gets past the handler's early return. That way a later non-lethal hit on a live warrior resets it rather than leaving it stuck. OnAnimationComplete skips OnDefenseFinished while the flag is set. It keeps the surrounding logic, such as disabling the component, unchanged. Dropping the delayed job would also remove the duplicate, but combat would then wait for the whole death animation. I'll also update the comment. A test should land a killing blow and assert OnDefenseFinished fires once, after the delay. It should also assert that a non-lethal hit still reports from the animation end.